Three spots in the chart control cast the result of indexing `this.DataSource.Rows` to `DataRow`, even though the indexer already returns `DataRow`. The casts are noise and may draw redundant-cast warnings. They should go, with no change in behavior.

The code reads rows from `this.DataSource.Rows` by index in three places: once for the clamped `Row`, once for `previousSessionRow` when shifting back, and once for `SessionRow` when finding the nearest row. Each time it wraps the lookup in an explicit `(DataRow)` cast. If `DataSource` is a `DataTable`, probably the case but worth checking on the property's declared type, then `Rows[int]` already returns `DataRow` and the cast does nothing.

I'm only dropping the three casts. I'm not rewriting how rows are fetched. The assigned types stay `DataRow` and the indices stay the same, so the compiled behavior should not change. If `DataSource` turns out to be typed loosely, the cast was doing real work and removing it breaks compilation. A clean build is the real test here, and the existing chart behavior around nearest-row lookup should stay identical.